Opening an MDF file whose header names a code page that the runtime does not know currently fails during loading. Such files should still open. Their texts should be read as Latin-1, and the user should get a warning that names the unknown code page, instead of losing the whole file.

Right now, when the ID block's CodePage is non-zero, TextEncoding comes straight from Encoding.GetEncoding(ID.CodePage). If that call throws ArgumentException or NotSupportedException for an unknown or unsupported code page, the exception escapes and loading stops. That happens even though the rest of the file, and the "MDF x, written by y" info event, would be fine. I'll default TextEncoding to Samples.Latin1 and then try GetEncoding only when CodePage != 0. I catch just those two exception types with a filter and report a Warning through addEvent, so other failures still surface.

I'm moving the info event ahead of the encoding lookup so it always appears before any warning. A code page of 0 still means Latin-1 with no warning. A test should use a header with a bogus code page and check that loading continues with Latin-1 and a warning that includes the number.